Under Mono, pressing Shift+Del in the item grid while a cell is half-edited causes trouble. If the user answers No to the delete question, the typed text is lost. If they answer Yes, the half-typed value is written, and the deleted line's cell is left after its data row is gone. Shift+Del should behave as it does on .NET. Keeping the line should keep the typed text and caret, and deleting it should write nothing.

Right now the shift+Del branch of ProcessCmdKey calls EndUntouchedEdit(True) before raising UserDel. That ends the edit before the delete, and as far as I can tell it commits whatever is typed in the editing TextBox. After the handler runs, under Mono the code cancels the edit if the current row moved, then calls BeginEdit(True) again. So a "No" answer comes back to an edit refilled from the data, and the typed 7 is gone. A "Yes" answer has already pushed the half-typed value into a line that is then dropped.

I'd rather cancel the edit than commit it, but only when the editing control is actually a TextBox. Before cancelling I capture its Text, its SelectionStart and the RowCount. Then I raise UserDel and keep the existing Mono CancelEdit/BeginEdit handling. If RowCount is unchanged, the row was kept, so I put the saved text and caret back, but only when the text differs. On .NET, Box is Nothing, so the calls around UserDel are unchanged there, though the initial EndUntouchedEdit is no longer called on either runtime.

There is a second problem outside this file. Mono fires CellLeave for the deleted line after its data row is detached, so frmSalesOrder's CellLeave has to bail out on a Detached row.

The test keys four lines and types 7 into the second line's quantity. It answers No and asserts the 7 is still there, then answers Yes. After that it deletes the last line and checks that only the "P100 1" and "P100 3" lines are saved.